Fetching the mobile configuration can crash when the server's config response comes back empty. The code builds a usable config and sets keep-alive without trouble, but it then reads delta-download, attachment and accent-colour fields straight off the response and throws. The fetch should tolerate a missing response: still return and cache the config it built, skip settings it has no values for, and leave the accent colours cleared rather than failing the whole sign-in flow.

Right now, after `mobileConfig` is built, the method writes `DeltaDownloadFrequency` and `MaxDaysWithoutDeltaDownload` from `mobileConfigResponse` into the repository. It then caches the config under `serverUrl`, possibly resets the HTTP client, writes `AttachmentsMaxSize` and `AttachmentsWhitelist`, and finally joins `AccentColorCodes`. Every one of those reads assumes `mobileConfigResponse` is non-null. If it is null, the first `SaveSetting` throws. The config is never cached and the caller gets an exception, even though `mobileConfig` itself was perfectly usable.

I'll wrap each pair of `SaveSetting` calls in a null check and leave the caching and `ResetHttpClient` logic where they are, so a null response still produces a cached, returned config. I'm not bailing out early with a null return, because callers probably rely on getting a config back. I'm also not writing defaults in place of the missing values, because that would overwrite settings saved earlier from a good response. Skipping the writes keeps them. Accent colours are different: they are already saved as null when the codes are absent, so I'll make the access null-conditional and keep that behaviour. A null response therefore clears the accent colours, which matches the existing "no codes" case.

The earlier part of the method that builds `mobileConfig` and sets keep-alive probably needs a look too, to confirm it doesn't also dereference the response. A test should pass a null response and assert four things: the config is returned, it lands in `_mobileConfigCache`, the delta and attachment settings are not written, and `AccentColorCodes` is saved as null. A second test should check that a populated response still saves all of them.